Every check module uses its own name for the same error severities. Some say OK or NoError, some CriticalError, CritError, mlCritical or Severe, some Minor, Normal or Major. This makes the checkers hard to read and compare, and it is easy to pick the wrong level. The severity levels should have one consistent set of names across the whole client, with each check's actual severity mapping unchanged.

In this check file there are two near-identical switch blocks over aLevel. Each turns an ErrorLevel into a display string (lErrorType) and an ErrorLevelEnum. The "no error" case is written as ErrorLevel.OK and the critical case as ErrorLevel.CriticalError. Elsewhere the same concepts appear as NoError, CritError, CheckError, mlCritical, Severe, Major, Minor and Normal. Since ErrorLevel is being consolidated to a single vocabulary (None, Warning, Error, Critical, Fatal, Other), these two switches have to move to ErrorLevel.None and ErrorLevel.Critical, or they will stop compiling.

The mapping itself must not shift. None still yields a null type and ErrorLevelEnum.Ok. Critical keeps the "Критическая ошибка" text and ErrorLevelEnum.Error. I'm renaming rather than adding aliases, because aliases would keep the confusion alive. Every other user across the client needs the same rename, including the list view colouring, import error handling and the RSV checks. One risk is a switch that ends up with two labels for the same value, which the compiler will reject. A test should feed each ErrorLevel through both switches and pin the resulting type string and ErrorLevelEnum.